ContaAReceberDALSqlServer has a `_consultar` method that lists receivables by any mix of optional filters. The method is not tied to the data-access interface for receivables, so code that works through that interface cannot reach this query on the SQL Server implementation. The same gap exists in several sibling DAL classes. The receivables query should be part of the interface contract. Callers should then be able to use it without depending on the concrete SQL Server class.

Right now `_consultar` in ContaAReceberDALSqlServer is a plain public function. It builds its SQL from ContaAReceberDALSQL._consultarSQLSelect and returns a Common.DbDataReader. Nothing links it to IContaAReceberDAL, so VB treats it as an ordinary member and not as the implementation of that interface's `_consultar`. The fix is to add `Implements IContaAReceberDAL._consultar` to the existing declaration. The sibling classes get the same treatment: EventoNFe, the two fidelity-administrator DALs and CaixaDALSqlServer._VerificarSangriaCaixa.

VB has no implicit interface mapping, so naming the member explicitly is the only way to bind it. A wrapper method would duplicate the long optional-parameter list and risk drift between the two. The interface member has to match the signature exactly: the parameter types, ByRef on BDados, the return type, and probably the optional defaults too. NoSituacaoPagamento as Byte and the empty-string defaults for NmPessoaSacado and NmFuncionario must line up, or the project won't compile. I still need to check that IContaAReceberDAL actually declares `_consultar` with this shape, and add it if it doesn't. Any other class implementing that interface would then need a matching member.

A test should resolve the DAL through the interface and call `_consultar` with only some filters set, for example just CdContaAReceber. It should confirm the reader returns the same rows as a direct call on the concrete class.